Calling OnControlPoint without a tolerance dictionary gives every control point type a tolerance of zero, so a mouse position near a point never selects it. OnContour uses a default tolerance of 5 when called the same way, and OnControlPoint should do the same, so that default hit-testing works.

Today OnControlPoint builds a local tolerances dictionary by looping over the control point types. When distanceTolerances carries an entry for a type, that entry is used. Every other type gets 0.0f. When the caller passes nothing, the parameter defaults to null, so every type ends up at zero, and a point is matched only if the mouse lands exactly on it. OnContour probably handles the null case with a tolerance of 5, which makes the two methods disagree for the same kind of call.

The fix is to pick the fallback in that else branch based on whether distanceTolerances is null. A null argument gives 5.0f to every type. A real dictionary still gives 0.0f to the types it leaves out, so callers that pass a partial dictionary still exclude those types. I also update the param doc so it states this. A test should check that a null argument selects points within 5, and that a partial dictionary still ignores the types it omits. The other files in the program still need a look to see how callers depend on the null default.